A few public static fields on BootStrapper have misspelled or wrongly cased names. AutomaticlogOffOption has a lowercase "l" in "log", and DecimalSeperator is misspelled. They break the naming style the other fields follow, and they make the fields hard to search for and easy to mistype. They should have correctly spelled names. Auto log-off behaviour and the stored settings must not change.

In this activity's resume handling, the code compares BootStrapper.AutomaticlogOffOption against Direct and Never. It also uses the option's integer value to index SettingsData.AutoLogOffValues, and calls UIHelper.LogOff when the elapsed TotalMinutes exceeds that entry or when the option is Direct. The only problem is the field's name. I am renaming the field to AutomaticLogOffOption on BootStrapper. It is a plain public static field, so every reader and writer has to switch to the new name in the same change or the build breaks. That covers this activity, the other activities' resume checks, the settings screen spinner, and the settings load and save code.

I am keeping the comparisons and the indexing exactly as they are. This is only a rename, not a chance to simplify the redundant "!= Never" in the else-if. The persisted value goes through AutoLogOffOptionKey rather than the field name, so stored user choices should still load. I am fixing DecimalSeperator to DecimalSeparator at the same time. A successful build is the main check, plus a quick manual test that auto log-off still fires after the configured time.